Saving a resident's details lets the next steps (reloading the data and navigating away) go ahead before the save has finished. If the save fails, the error is lost and the busy indicator can stay on. The screen should wait for the save to finish and navigate only after that. A failed save should be logged and should clear the busy state.

Right now the resident save sets `BusyCounter = 1` and then starts its work with a `Task.Run` that nothing awaits. `InitializeData` and the navigation run straight away, so they do not wait for the save. Any exception thrown inside the task never reaches the method's catch. That catch only logs and never resets `BusyCounter`. The task body also sets bound properties such as `IsResidentsSeleted` and `ResidentNameText`, which it does from a background thread. So I will await the work through `Device.InvokeOnMainThreadAsync` rather than just awaiting the `Task.Run`. That keeps the property updates on the UI thread and makes the following steps wait for the save.

For failures, the outer catch has to set `BusyCounter` back to 0 so the spinner does not stay on. The catch around line 562 currently logs and swallows the error. It probably belongs to the save helper called from here, so it should also reset `BusyCounter` and then rethrow, which lets the caller's catch see the failure. The other save near line 368 still uses an unawaited `Task.Run`. I am not changing it in this pass, but its comment says it behaves "like" the resident save, which is no longer true, so I will correct the comment. I still need to check who else calls the rethrowing method, because they will now receive the exception. A test should check that navigation happens only after the save completes. It should also check that a failing save is logged, does not navigate, and leaves `BusyCounter` at 0.